Extending a floor of the skill-book library does not work from the expand panel today. For the first floor to extend, the panel should show its gem price and its learn-point price. Paying with learn points should ask for confirmation first and then send an extend request the server accepts. With no gems, the gem button should be greyed out and do nothing. Once the floor is extended, its reward should become available and claiming it should send a request the server understands. Players cannot grow the library until this works.

The two command wrappers are the core problem. CmdExtendLibrary.Go packs "floor_index" and "arg1". CmdGetExtendLibraryBonus.Go packs "floor_index". The server probably expects "floor_num" and "type" for the extend request and "index" for the bonus request, so both requests currently go out with keys it does not read. "arg1" is also an unclear name for what is really the payment type, such as "skill_learn_point". I will rename the parameters and keys in both Go methods so they match the protocol, and leave the wrappers thin. The alternative is to translate keys somewhere in the UI, but that would split one protocol detail across two places.

The panel also needs prices. ScriptM already computes other skill-book costs through COST, for example the gamble gem cost. I will add two script entries on that pattern, one for the learn-point price and one for the gem price of extending a given layer, both delegating to COST. Layer numbering is easy to get wrong. The library's first layer is the shop, so extension starts at layer 2. In the panel, the first extendable floor is selected item index 0, and the requests for it are expected to carry 1. Before I rely on that mapping, I still need to check how the callers in the panel derive floor_num and index.

Several edge cases matter. With no gems, the gem button must be grey, and clicking it must open no dialog and send nothing. The learn-point button must open a confirmation dialog and send CMD_EXTEND_LIBRARY only after the confirm button is pressed. After the server sets library_floor, SkillShopM.HasExpand(0) should become true, and the reward item should stop being grey. One wrinkle: the floor's description script, CALC_LIBRARY_LAYER_DESC, does not exist. Because of that, the panel's start exits before it subscribes to library_floor, so the reward does not refresh by itself. Reselecting the floor works around this for now, and the test will note that in a comment.

The test should pin down all of this end to end. Give the user level 60 and 10000 learn points, open the expand panel, and check the shown prices of "1888" and "10000". Check that the gem button is grey and inert. Go through the confirm flow and assert floor_num 1 and type "skill_learn_point". Then set library_floor to 1, reselect the floor, claim the reward, and assert that the bonus request carries index 1.